Three problems turn up in production and shop buying. First, when a shop purchase pushes a category's earning past a thousand billions, the production screen shows it correctly (EARNING 1.00 T$/s), but after a restart the figure no longer matches. Second, buying several shops at once should cost exactly what buying them one at a time would, and it does not reliably do so. Third, buying ten wooden sword shops in one tap that takes the count from 95 to 105 should still unlock the hundred-shops achievement. Players lose progress or miss rewards if any of these stays broken.

Earnings past a thousand billions move into the next range. `startup.rangesToAdd` is folded into fields like `swordEarningRange`, and the earning value is scaled down. In `buySwordsProfitx2`, "swordEarning" is written to PlayerPrefs right after doubling, before that range step runs. `goBackArrow` saves only the ranges. So what lands on disk is probably the old-range earning next to the new range, and startup reads back a mismatched pair. The fix is to write each earning after its range is settled, in the profit-upgrade scripts and when leaving production. That is better than teaching startup to repair a bad pair. The same timing problem probably affects the other profit upgrades and the shop buttons, and those still need a look.

For multi-buy, `calculatePrice.calculate (price, count, 1)` with a count of 2 should equal calling it twice with a count of 1. `calculateAndCheck` should give the three-step result followed by " $". Pinning the function to repeated single steps keeps bulk and single purchases consistent, whatever the growth formula is.

The achievement check probably compares the owned count for equality with 100. That works for single buys but is skipped when `buyMultiplier` jumps over it. It should trigger when the count crosses 100, and a look is needed at whether the same pattern exists for the other shops.

The tests should pin these cases. A sword earning of 999999999990 plus one wooden shop should show "EARNING 1.00 T$/s" both before and after a restart. Price composition should hold for two and three shops. With `swordshop1owned` at 95 and a multiplier of 10, the result should be 105 owned, and the printed output should contain the achievement with value 100.